The hire terminal list only works for a single virtual controller or for one terminal. When it opens as the main window's document, where there is no controller, it should list the hire terminals of all controllers. Because rows from several controllers then appear together, each row should show which virtual controller it belongs to.

At present, when TerminalId is set, the presenter loads that one terminal. Otherwise it calls Terminals.GetByControllerId(MasterId). With no controller, MasterId is 0, so the main window's document presumably asks for controller 0 and gets an empty or meaningless list. FillControls also always hides the virtual controller column, which is only right when every row shares one controller. I'll treat MasterId == 0 as "all controllers" and call a new GetAll on the terminal service interface. That keeps the existing by-controller path and the single-terminal path as they are. The class summary should describe the new mode too.

In FillControls, the column is shown only when both MasterId and TerminalId are 0. The single-terminal case keeps the column hidden even though its MasterId may be 0. The service implementation of GetAll still has to be written. The view probably needs a ShowVirtualControllerColumn counterpart, so that needs a look. Tests should pin down that GetAll is used only when MasterId is 0 and there is no terminal, that the column shows only then, and that the other two modes behave as before.